The background fade code in GameBackground has redundant explicit float casts that make simple alpha arithmetic harder to read. It is one of several scripts with this kind of leftover noise. The goal is cleaner code with exactly the same fade behaviour.

Each frame the fade loop adds m_signBit times Time.deltaTime to every main background renderer's alpha. It casts m_signBit to float first. Once the fade overshoots, the snap step rounds bg0's alpha with Mathf.RoundToInt and casts the result back to float before copying that colour to all renderers. Neither cast does anything. An int or float m_signBit already becomes float when multiplied by Time.deltaTime, and the int from RoundToInt converts to float without loss, so 0 and 1 stay exact. I only drop the casts. I keep the overshoot-and-snap logic as it is, because reworking it would go beyond a cleanup.

The one risk is the declared type of m_signBit. If it turns out to be double, removing the cast stops the line from compiling, so I need to check that declaration. The other scripts get the same kind of tidy-up. A test should confirm the fade still ends at alpha 0 or 1 and that every renderer ends up with bg0's snapped colour.